The error notifications in the multiple-CUFE popup still pass the old notification kind to PeldenixNotificacion.Mostrar. After the move to the Peldenix libraries they should use the kind those libraries expect, so both failure paths keep showing their red, ten-second error message.

When the API update result is not ApiEstado.Ok, and when an exception is caught, the form calls PeldenixNotificacion.Mostrar with TipoNotificacion.Normal. This code sits inside a loop that otherwise closes the window through PeldenixVentana.Cerrar. The related files are being moved from the Samit names to the Peldenix ones, and TipoDatoGrilla members are renamed there too. So the TipoNotificacion enum in the new library probably no longer offers Normal in the same form, and NoAplica is the value that fits a plain, untyped notice. I still need to check the enum to confirm this.

I only swap the enum argument in both calls. The message text, titles, the 10 duration, Brushes.Red and the trailing arguments stay as they are. I should search the project for any other remaining TipoNotificacion.Normal uses. A test should force a failed update and then a thrown exception, and check that each still shows its red notification without closing the popup.